Several foreach loops in this file use a bare `i` as the loop variable even when it holds a NetworkGamer or a PlayerData rather than an index. The loops that iterate `networkSession.AllGamers` or `GlobalProperties.playerList` are harder to read than they should be, because `i.PlayerObject.active` or `i.Tag` reads like indexing. I want these loop variables to carry meaningful names that say what each item is. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear names across the codebase, so the code is easier to follow and maintain.

This file has several foreach loops whose iteration variable is named `i`. One walks `networkSession.AllGamers` and reads `i.Tag as PlayerData`. The rest walk `GlobalProperties.playerList` as PlayerData. They compare `i.PlayerObject.gamerIdentity` against a gamer to copy the ready flag, or they call `i.PlayerObject.initiateBot()` on inactive seats while bumping `numberOfBots` and `numberOfPlayersInGame`. Nothing is wrong in behaviour. The problem is that `i` conventionally means an integer index, so a reader has to look back at the declaration to see that it is a gamer or a player record.

The fix I'm choosing is a pure rename of the loop variable in each of those loops. It becomes `gamer` where the item is a NetworkGamer and `player` where it is a PlayerData. That matches names used elsewhere in the project; the reset loop over `playerList` in another file already uses `player` after the same kind of cleanup. I'm not pulling the three near-identical bot-initiation loops into a helper, even though the repetition suggests one. That would change structure, and this pass is only about naming, so the change stays reviewable at a glance.

The edge case to watch is shadowing. In the ready-toggle method there is already a local or parameter called `gamer`, and that loop compares against it. So I must name that loop variable `player`, not `gamer`, or the comparison `player.PlayerObject.gamerIdentity == gamer` would break. A same-named variable in an enclosing scope would also fail to compile. For the AllGamers loop I need to confirm that no outer `gamer` exists in that method before using the name. I also need to check that none of these loop bodies refers to `i` anywhere else further down, beyond the lines I'm editing, so every use gets renamed together.

Nothing outside this file depends on these names, since they are loop locals. The other renames in the same cleanup, such as `checkEd`, `jevlaBool` and `egenList`, are public members, and their callers are handled in those files. Here, no callers need updating.

Testing is mostly a matter of compiling and confirming the semantics are unchanged. A check worth keeping covers the bot path: after selecting a difficulty, every inactive PlayerObject becomes a bot, and `numberOfBots` and `numberOfPlayersInGame` each rise by the number of inactive seats. Toggling ready should set `PlayerObject.ready` to match the gamer's `IsReady`, only for the matching gamer.